The file-type block on attachments only catches executable extensions written in lowercase. A file named "SETUP.EXE" or "Script.Bat" gets through and is treated as allowed. Any capitalization of a listed extension should be caught and reported as blocked, just like the lowercase form.

Right now the loop builds `execElements`, a list of lowercase extensions such as ".exe", ".bat" and ".vbs". It checks `fi.Extension` against that list with `List.Contains`. That comparison is case-sensitive and `FileInfo.Extension` keeps whatever casing the file name has, so ".EXE" or ".Bat" never matches and `hadBlockedFileType` stays false. Windows file names ignore case, so these files are the same type as the lowercase ones. I'll lowercase the extension with `ToLowerInvariant()` before the lookup. Every entry in the list is already lowercase, so this is enough. The invariant culture keeps the result from depending on locale.

Another option is `Contains` with `StringComparer.OrdinalIgnoreCase`, or building the list as a case-insensitive HashSet. Either works. Normalizing the extension is the smallest change that keeps the list as it is. A file with no extension gives an empty string, which still won't match. Tests should check that "SETUP.EXE", "run.Bat" and "x.vbs" all set the blocked flag, and that "photo.JPG" does not. Other places that check extensions probably have the same casing problem and still need a look.